The tree-building code for the RFID utility's menu carries noise that makes it harder to read and review. It imports the Visual Basic compatibility namespace for no clear reason. It compares booleans against true, writes inequality as a negated equality, and spells out the project's own namespace in full when reading the run-mode setting. I want this code tidied into plain, idiomatic C# so future edits to the tree layout are easier to follow. The trees it builds, including every node's position, caption, icon and tag data, must come out exactly as they do today for every setting combination.

This code builds the function trees. A few flags decide which branches appear. NameTagS gates the tag-type subtrees. IsNew_Read changes the last InputStructure byte of the 100 and 115 nodes. WriteTagS adds the 90 node. Entries in SetTabParameter, such as [1, 103] and [1, 60], decide whether whole groups are added and so shift the Index and Index2 counters used by later siblings. Properties.Settings.Default.My_RunRFID chooses between Create_TN_RFID_UHF and Create_TN_RFID, and when it equals 1 it also adds the 1862 and 1875 nodes. All of this works. The problem is only how it reads: "== true" on flags, "!(x == 1)" and "!(x == 6)" where "!=" says the same thing more plainly, a fully qualified RFID_Utility.Properties path inside the RFID_Utility namespace itself, and a using directive for Microsoft.VisualBasic.

Because the positional logic here is fragile, with counters that bump only when a branch is taken, I want the conditions as short and direct as possible. That makes the branch structure easy to see. I am deliberately not restructuring the branches or folding the IsNew_Read pairs into a single call with a computed last byte, even though the duplicated calls invite it. That would be a larger change with more risk of shifting a tag byte, and the goal here is zero behavioural difference.

Each rewrite has to be exactly equivalent. For the flags, dropping "== true" is only identical if NameTagS, IsNew_Read and WriteTagS are plain bool. If any of them were a nullable bool, the short form would not compile, so I need to check their declarations. For the SetTabParameter tests, "!=" on an integral element is the exact negation of "==", so the [1, 103] and [1, 60] branches keep firing under the same values. For the settings access, inside namespace RFID_Utility the bare Properties should resolve to RFID_Utility.Properties. That only fails if the class or a base type exposes its own member named Properties, which would shadow it. I still need to look at that before relying on the short form.

The using directive for Microsoft.VisualBasic is the one removal that can break the build. If any code in this file still calls something from that namespace, such as a string or conversion helper, it will stop compiling. I need to search the whole file for such uses, not just the parts I am touching. If nothing turns up, the directive goes. The assembly reference in the project can stay, since other files may probably still use it, and nothing else needs to change alongside.

The edge cases are the setting combinations that move positions. These are SetTabParameter[1, 103] equal to 1 or not, which decides whether Index starts the last group at 3 or 4. They also include [1, 60] equal to 6 or not in the three places it is tested, NameTagS with each of flags 110 to 113, IsNew_Read true and false, and My_RunRFID at 1, 2 and some other value. Since none of the conditions change meaning, all of these should produce identical trees.

A test should pin that down directly. It should build the tree for a matrix of those settings and compare every node's path, caption, image index and tag bytes against a snapshot taken before the edit. It should also check the MyAutoRun entries, for example that the 1862 and 1875 nodes are still recorded when My_RunRFID is 1. A clean compile with the directive gone covers the remaining risk.